The HM800 CAN command code is full of casts that do nothing. Command IDs from CanCommandIds are cast to byte before being passed to calls that already accept them. The same kind of no-op cast appears elsewhere in the HM800 code: a short cast on the universal command ID, a second attribute cast after an array cast, and a cast of a variable already typed as HM800Module. The clutter hides intent and draws redundant-cast warnings. The goal is to drop these casts without changing any bytes sent on the bus or any reply routing.

In this actuator module, every call into the CAN layer casts a CanCommandIds value to byte first. That covers the CanCommandKey used to register the ControlActuator translator, the SetMode and GetMode sends of ActuatorSetControl, and the ActuatorSet send that carries the transition-based timeout. The firmware command class does the same through its Execute overloads. Since those parameters apparently take the command ID type directly, the casts add nothing. I want to remove them here and at the matching sites: the (short) on GetUniversalCommandId, the outer AssemblyInformationalVersionAttribute cast on the First() result, and the (HM800Module) cast on module, which is already typed by the `as`.

I keep the byte casts on CanCommandIds.ActuatorSetControlParameters values and on mode. Those values go into byte[] initializers, where the conversion is real and required, so removing them would not compile. The one risk is overload resolution. If CanCommandKey, SendCommand or Execute has both a byte overload and an enum overload, dropping the cast could route a call to a different overload. I still need to check their signatures and confirm that both paths produce the same command byte, the same timeout and the same command type. For the CommandId property, I need to confirm that GetUniversalCommandId already returns short.

A test should confirm that nothing observable changes. ActuatorSet, SetMode and GetMode should emit the same command ID and payload as before, and ActuatorSet should keep Math.Max(DefaultDeviceTimeout, transitionTime + TransitionTimeExtension) as its timeout. The translator registered under CanAddress and ActuatorSet should still receive the ControlActuator replies. Reset and firmware-frame commands should still use CanCommandType.Reset, with the -1 timeout for frames.